The supplier invoice-entry report builds its query by pasting the filter values straight into the SQL text. The date range goes in as text in day/month/year form, so whether it matches depends on how the database reads date strings. The supplier-code and CFOP bounds are hand-quoted from whatever the user typed. I want the date, supplier and CFOP filters passed to the database as values in their own right, not embedded in the statement. The results should still be the same inclusive ranges on the chosen date column, with cancelled invoices still left out.

Today the method that prepares the Notas data source builds one long SqlCommand string. The WHERE clause puts the chosen date column, C. plus dateColumn, in a BETWEEN whose bounds are DataEmissaoDe and DataEmissaoAte, each turned into a string with ToString("dd/MM/yyyy") and wrapped in single quotes. After that come the fixed STATUS_NF != 'CA' condition, the inclusive CODFORN bounds from CodFornDe and CodFornAte, and the inclusive CFOP_ENTRADA bounds from txtCfopDe and txtCfopAte. Each text value first goes through a private EscapeSql helper that doubles apostrophes. The GROUP BY and ORDER BY follow.

The trouble is that every filter value passes through the SQL text. The dates reach the server as literals, and they only compare correctly if the server reads dd/MM/yyyy the way the report writes it. A different date setting on the server, or a culture change, can quietly swap day and month or reject the value. The text bounds depend on EscapeSql being applied every single time. That is the only thing keeping a stray quote in a code from breaking the statement.

I will replace each literal with a named placeholder: @DataDe, @DataAte, @CodFornDe, @CodFornAte, @CfopDe and @CfopAte. Then I fill this.Notas.Parameters with StiDataParameter entries, which is why Stimulsoft.Report.Dictionary has to be imported. For the dates I pass DataEmissaoDe.Value.Date and DataEmissaoAte.Value.Date as DateTime, so no string formatting is involved. The text boxes' Text goes in unchanged, and EscapeSql has no callers left and can go. I keep dateColumn concatenated because a column name cannot be a parameter. According to the method's comment it comes from the fixed items of CBdata, not from free text. I won't add a separate date-string format, because that would only move the same dependency somewhere else.

There are some edge cases. Using .Date drops any time part of the pickers. If the chosen column holds times, an invoice later on the final day may fall outside BETWEEN, so I need to check what those columns store. The event can fire more than once in a session, so I call Parameters.Clear() before adding the entries to avoid duplicates. An empty text box now sends an empty string instead of an empty quoted literal, which should compare the same way. I also still need to confirm that the connection type behind Notas accepts @-prefixed names and binds them by name. If it binds by position, the order in which I add the parameters has to match the order in the text, and I add them in that order anyway.

The other report methods in this file, such as GetListFornecedores_SqlCommand, and other reports may build SQL the same way. They probably deserve the same treatment, but that is a separate look.

A test should run the report against a test database. It should show that invoices on both end dates are included and those outside are not, whatever date format the server session uses. It should show that supplier and CFOP bounds are inclusive, that cancelled invoices (STATUS_NF 'CA') stay out, and that a code containing an apostrophe runs without error. Running the report twice in one session should still produce exactly six parameters.